The alliance model classes, and several other model classes next to them, tag their integer, long and enum protobuf members with a data format name that the protobuf-net DataFormat enum does not appear to offer. The newer generated command classes already spell it the library's way. The models should build against the protobuf-net version the project uses, and the bytes they put on the wire must not change, because clients and the server have to keep reading each other's messages. Field numbers, names, required flags and defaults should all stay exactly as they are.

Every scalar member in the alliance model carries a ProtoMember attribute with DataFormat = DataFormat.TWOS. That covers type, nameId, level, honor, warsWon, modifyTime, league, membersCount, offenceReportCount, creationTimestamp, lastRecruitmentTimestamp, verification and motdTimestamp. Each attribute also gives a field number, a Name and IsRequired = false, and a DefaultValue attribute sits next to it. The newly generated command classes, such as ReqHarvestStones, ReqFreeTopup and ReqConsumePurchase, write global::ProtoBuf.DataFormat.TwosComplement for the same kinds of members. That is probably the member name the referenced protobuf-net build defines, which would explain why TWOS does not resolve against it.

What I want is the plain varint encoding for these fields. TwosComplement is that encoding in protobuf-net, so renaming the format to DataFormat.TwosComplement should give the same wire form. I am not switching to ZigZag, even though it would encode negative values more compactly. It changes the bytes for every signed value, and anything already on the other side would then misread honor, league and the timestamps. FixedSize would break compatibility in the same way. I could drop the DataFormat argument and rely on the default. I would rather state the format explicitly, as the generated command classes do, so readers can see the intended encoding without having to know the library's defaults.

The change is a rename and nothing else. Field numbers 3 through 21 stay the same, and so do the Name strings, the IsRequired = false flags and every DefaultValue. That matters because for these optional members a value equal to its default is omitted and reads back as the default. The enum-typed members, AllianceType type and VerificationType verification, take the same format as the ints; protobuf-net writes enums as varints anyway. The doc comment on modifyTime still says "TWOS format" in prose. That wording only describes the encoding, so I leave it as it is.

The same attribute shows up across the other model classes: the donation counters, the membership timestamp and the required status enum, leaderboard position and score, the config/engine version fields, and others. All of them need the same rename, or the build will still fail wherever the old name is referenced. I should search the whole model namespace for any remaining DataFormat.TWOS rather than trust that I got them all by hand. Required members like totalDonated, donated and status keep IsRequired = true, so they are still written even when their value is zero.

Negative values under TwosComplement still encode as long varints, exactly as the intended format specifies, so nothing changes there. The long timestamps and the ulong modifyTime go through the same varint path they were always meant to use.

A test should pin down the wire bytes, not just check that the code compiles. I would serialize an alliance model with known values, including a negative honor, a large creationTimestamp and non-default enums, and compare the output against fixed expected bytes. Then I would deserialize those bytes and check that every field comes back equal. A second case should use an all-default instance and confirm that the optional fields are left off the wire, while a required field such as status is still written when it holds zero.